In the nxPanelCollection designer, choosing Previous on the first panel clears the selection, while Next on the last panel keeps the last one selected. Previous should keep the first panel selected. Also, Remove Panel takes the panel out of the collection but leaves it in the designer host's components, so it goes on haunting the design surface. It should be removed from the host too.

OnPrevPanel calls SelectPanel with SelectedIndex - 1. On the first panel that passes -1, and SelectPanel takes -1 as "no selection", so nothing is selected. The old comment even assumes an exception there, but no exception comes; the selection just drops. Clamping the index at 0 with Math.Max gives the same behaviour Next has at the end and is simpler than guarding with a branch. OnRemovePanel calls srcctl.Delete(), which probably only detaches the panel from the collection. OnAddPanel brought the panel in through the host, so the host still tracks it. I capture SelectedPanel before Delete, because Delete changes the selection, and then call hostSvc.DestroyComponent on it. The comments need updating in both places.

The test should press Previous one more time on the first panel and check that SelectedIndex stays 0. Then it should remove every panel and check that the host's components are only the root component and the collection.